The test suite can only drive programs inside the test process. Some programs, such as the theme installer, have to be started the way a user or the shell starts them: as their own process, with a file as the argument. Those tests need three things today's helpers don't give. Settings a test writes must be visible to a program started right after. The program must run to the end with its message boxes answered, and its exit code must be reported. An exception thrown from an event handler must show up in the captured text instead of opening Windows Forms' error dialog and stalling the run.

Right now `Fresh` in the `Suite` module deletes the suite's key under `Software\velrivan.5.x` and writes the language and reg values with `Registry.SetValue` on full `HKEY_CURRENT_USER` paths. Tests that need other values call `Registry.SetValue` the same way. That works while the code under test runs in the same process and reads through the same registry objects. Once a separate `mono` process reads the key, I can't count on it seeing those writes. Under Mono the registry is probably file-backed and written back lazily, so a child started immediately could read stale or missing values. I want one writer that opens the subkey, sets the value and calls `Flush` before disposing it. `Fresh` will go through it, and so will every test that seeds a setting, such as the menu tests' ToolTip and top most values. That keeps all seeded values behaving the same way rather than only the two written by `Fresh`. It takes a path relative to the suite key, which matches how `Value` is already called. The file-level `Imports Microsoft.Win32` can go if the namespace is imported project-wide, but I need to check that `Registry` still resolves.

To run a program as a user would, I need a helper that starts `mono` on the exe under `Application.StartupPath`, passes the arguments through, and waits for the program to exit. The theme installer shows message boxes, and nothing in the test process can answer a window owned by another process. The `Timer`-based closer in `Answering` only sees this process's forms. So while the program runs I'll use xdotool every half second to find visible windows whose title is exactly the exe name without its extension. I'll focus each one and send Return. I'm assuming its message boxes carry that title. Anchoring the pattern with `^` and `$` keeps it from hitting unrelated windows whose titles merely contain the name. xdotool's stderr is not discarded: `2>/dev/null` lies outside the `-c` script, so `sh` gets it as a plain argument, not a redirection.

There has to be a bound. After 30 seconds the helper kills the process, then still waits for it and returns the exit code. A hung program then fails its exit-code assertion instead of hanging the suite.

`Answering` has a gap too. If an event handler throws during the action, Windows Forms raises `Application.ThreadException`. With no handler attached it would show its own error dialog. I'll attach a handler only for the duration of the action and append the exception's message to the same text the boxes go to. I'll remove the handler in the `Finally` so it never leaks into the next test.

Tests should pin down that a theme package run through the new helper exits with 0 and leaves its settings in the registry and its files in the app-data folder. They should also show that seeded values reach programs started as separate processes. The existing in-process tests should keep passing once they seed values through the new writer.